Several test classes each carry their own copies of the same helpers: writing the scripted input events to a temporary file and launching the game with frames, save and input arguments; cutting out what the screen showed at a given frame; and editing a save's game state. The copies have drifted. One version of the screen cut fails with a clear "no show at frame" message, while this file's version just throws an index error. The tests should share one consistent set of helpers, so that a missing frame always fails the same readable way.

This file's Run writes the tutorial route, Start.ToHome plus ToTheTutorial plus the given events, into a temp file and calls Start.Run with "--frames", "--save", "--input" and "--no-camera". Its Screen takes the substring from "== frame N:" up to the next "== frame" found after offset 10. If the frame was never shown, IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException, which says nothing about the cause. Another test class uses "\n==" as the end marker, searches ordinally, and asserts that the start exists. A third duplicates Edit, the XDocument load, change and save of gamestate.sav. The same logic is spread across files with small differences.

I'll move these into the shared Start class: a Play that takes the save, the frame count, the events and any extra command-line arguments, plus Screen and Edit. Each test then calls those. Extra arguments differ by caller, "--no-camera" here and "--picture" with a file elsewhere, so Play has to pass them through rather than hard-code one. Local Run wrappers stay where they add something, such as this file's tutorial prefix. The shared Screen should probably be the asserting, ordinal version. I'll check that its "\n==" end marker still cuts this file's frames where the old "== frame" search did.

The existing assertions in every migrated file, such as the Challenges screen at 1720, the MiniGame at 1830 and the popup at 730, must still pass unchanged. That shows the shared helpers behave like the old copies.